With two Grasshopper documents open, each is meant to have its own structure model. When I switch the canvas from one document to another and then change an input, the change can show up in, or clear objects from, the other document's model instead of the one being edited. After switching between documents and editing, each document's model should hold only that document's results and leave the other untouched. Otherwise baking or generating from a document can pick up another document's geometry or lose its own.

The per-document state manager gives each added document its own model and makes that model the shared ModelStore.Model when the document's state is created and when the document raises SolutionStart. When the canvas loads a document, though, its components are probably cleared or expired for the coming solution before SolutionStart fires. Any cleanup they do against ModelStore.Model then hits whichever model was last made shared, which is the other document's. So the wrong model can lose or gain objects just from switching documents.

The fix is to make the document's model shared earlier, when the document is loaded into the canvas. GH_Document raises ContextChanged, and a Loaded context comes before the clearing. I subscribe to it next to SolutionStart when a document is added, unsubscribe when it is removed, and reuse the existing SolutionStart handler for the Loaded case so both paths share the same lookup in mStates. Other contexts are ignored. I keep SolutionStart as well, since solutions can run without a canvas switch, for example in headless tests or from a recompute. The class summary also needs updating to say the model becomes shared on load too.

The test needs two documents registered with the document server and a canvas whose Document moves first, second, first. A control-point node in each gets an input, the model is captured after each solve, and then the first document gets a new input. The assertions are that the first model holds only the updated point and the second model still holds its own single point. Both documents are removed at the end so later tests start clean.